The quotation test that imports lines from a sheet, copies them and saves them never checks the "output SKU list" export. The export could write a wrong or empty .xls file and no test would catch it. The test should also prove that the saved lines reach the exported workbook.

Today the test logs in and imports lines from a sheet onto a saved quotation. It then copies and saves them and checks the CBizQtSku rows: three lines, two of them G654 with sku_name_cn 台阶板. After that it disposes the form. Clicking btnOutputSkuList opens the form's dlgSave save dialog, so the test has to answer that dialog. It then has to read the written file back, not just check that the click does not throw. I'll use the new shared QtUi.SaveAs helper, the same one the sample tests now use. It points dlgSave at a fresh temp .xls and presses Save on the dialog.

I'll open the returned path with NPOI's HSSFWorkbook and look at the first sheet. I'll count the rows that have some cell reading "G654" and expect exactly 2, matching the saved data. Some rows may come back null from GetRow, so I skip those. Counting rows rather than cells keeps a row with a repeated value from being counted twice. I'll rename the test to say it covers export too.